When a compile finishes, its progress ends, but the user gets no notice of whether the compile succeeded or failed. The result should be reported once the progress has ended. Also, ending one progress should never close a different progress that started after it.

Right now the EndProgress task only dispatches tn to the window's thread. tn calls lad.Parent.EndProgress() without checking anything. Nothing is queued afterwards to report the compile's result. My fix is that, when the progress is a CompileProgress, the EndProgress case creates a ProCompileSuccess or ProCompileFailed task, chosen by MC.Pro.IsCompileSuccessed. It gives that task the same lad and adds it to MC.Pss. Both new task kinds then dispatch th on the window's thread. Putting the notice in the queue after the progress end, instead of showing it inline, keeps the ordering the existing comment relies on: success is set first, then the progress ends, then the notice appears. I still need to confirm that th handles both task kinds.

In tn, I'll end the parent's progress only when lad.Parent.Progress still equals this task's progress, which probably matches what SyncLock does. Without that check, a late EndProgress could close a newer progress. Tests should check three things. A compile queues exactly one result notice, and it matches IsCompileSuccessed. Progress types other than CompileProgress queue no notice. A stale EndProgress leaves a newer progress running.